The Shell view models are hard to read. The resources class is aliased differently from file to file (C, Book), some locals have vague names (string1, temp, contentLocations), and a few LINQ chains build nested anonymous objects just to create each option. Please make this code consistent and readable without changing any behaviour.

In this view model, the resources alias is a bare `C`, and `CreateDictionaryItems` takes a long path. It casts the defined dictionaries to `WReferenceInfo`, wraps each one in an anonymous object holding the child and the key "reference_visibility." plus the title, wraps that again with the small icon from `GetIconForKind`, and only then builds an `OptionViewModel<string>`. The `a.a.child` access this forces is hard to follow. The intermediate objects add nothing, because each value is used exactly once, so a single `Select` that builds the option directly from `child` gives the same title, icon and key in the same order. I'll keep `ToList` and the `ReadOnlyCollection` wrap.

I'll rename the alias to `Res` and update `Label = Res.References`. The same clean-up belongs in the sibling view models: the `Book` and `C` aliases become `Res`, the collection-visibility chain gets flattened the same way, the redundant `(WEPUBBook)` cast goes, and vague locals get descriptive names. Everything compiles as before and nothing is observable. The useful checks are that the option lists still hold the same titles, icons and keys in the same order.